Several level-editor and service paths misbehave, and the existing tests either miss them or pin the wrong behaviour. Saving a chapter by number writes whichever chapter is current into that chapter's file. Loading level data in play builds no proper blocks. Resizing a stage's grid moves switched-off cells. A group bound in deploy mode is lost if deploy mode is left before saving. A store version like 1.10 is not seen as newer than 1.9. Picking a second image leaks the first. Each should behave correctly and be covered by a test.

The services-and-editor tests currently encode one of these faults as if it were intended. The chapter round-trip calls TargetChapterDataSave 2 while chapter 1 is current, then asserts that ChapterKey2 matches ChapterKey1 after loading. That only holds because TargetChapterDataSave builds its key from GameMng.Instance.nCurChapterNum and uses the argument only for the file name. Once it serializes dtMapInfo["ChapterKey" + _nTargetChapter] into ABC{n}.txt, that assertion is wrong. The better test makes chapter 2 current, saves chapter 1, and checks that ABC1.txt exists. It then removes ChapterKey1 from the map, loads chapter 1 back, and checks that the JSON, the three stages and the switched-off cell 1,1 of StageKey2 all match.

DataLoad is the second part of that test. Its loops index the stage JSON by position with [yy][nBlock] and run nBlock up to the stage's field count. So they treat every field of the stage, not only its block list, as a list of blocks. I am pointing them at the dtBlock array, with a single pass over that list. The test presses chapter 1, stage 1, calls DataLoad, and gathers the root objects that carry PuzzleBluckInfo. It checks for six blocks, the first vecFirstPos at (0.5, 0.86, 1), and at least three pieces under each. The z of 1 is fixed in the code. The other numbers come from the level file, so I take them as the file currently stands.

The editor fault is in EditUIMng. The save clears its dt map and rebuilds it only from the cells of the main grid. The pieces of a group bound earlier already sit under a parent in the deploy layers, not in cells, so that group drops out. I am refilling dt from the children of dbMng and dbMng2 first, keyed "Block" plus nBlockGroupNum. When a parent is repositioned, I shift the existing children by the opposite offset so they stay where they are. The existing save test gets onClickBlockDeployBtn before onClickDataSave, so deploy mode is left first. The check that DeployBlockLayer is empty after escape stays as it is.

For SetupGrid I am adding a test on stage 2, the 3x3 board with cell 1,1 off. It sets Cell_WidthCnt to 4 and runs SetupGrid, then reads GridCell from the CustomGrid. Cell 1,1 must still be inactive and cell 1,0 active. The rebuild probably copies the active flags in a flat order, so a wider row shifts them. I still need to look at how SetupGrid carries the old flags over before I fix it.

The plugin test only covers the case where the app and store versions are equal, with no URL opened. I am adding 1.9 against 1.10 and asserting exactly one market:// URL is opened. That catches a textual comparison, which would rank 1.10 below 1.9. I still need to find where the comparison is done and make it numeric per part. After a second OnImageResult, the old sprite and its texture must be destroyed, and the image must hold a live sprite with a texture. I expect the handler currently replaces the sprite without destroying the old one, but that needs checking.

Other suites cover parts of the same work. The quest list layout gets a check that rows run down 300 apart from 400, and the cell position changes from 400 - i*-300 to 400 - i*300. The video manager is checked after a rebuild. A third group without a stored solution is checked in mode 3.